The shared bottom-button bar leaves GUI state behind when no button is clicked. It keeps its own button backgrounds, content colour and enabled flag, so any controls a screen draws after it take on that look. The bar should leave GUI.skin button backgrounds, GUI.contentColor and GUI.enabled as they were before the call. The in-process tests should also cover the car's drag when it lands and when it leaves.

Right now `wyswietlPrzyciskiDolne` in `WspolneGUI` sets `GUI.skin.button.normal`, `hover` and `active` backgrounds to its own `obrazekBackOff`/`obrazekBackOn` images. It also changes `GUI.contentColor` (it ends on `schowanyKolor` for the tooltip label) and returns `UzytyPrzycisk.zaden` without resetting any of that. `GUI.skin`, the content colour and `GUI.enabled` are global to the OnGUI pass, so every control the caller draws afterwards inherits the bar's styling. My fix is to take a copy of the three backgrounds, the content colour and `GUI.enabled` at the top of the method and put them back just before the no-click return.

One alternative is to make each caller reset the state itself. That spreads the same knowledge across every screen and is easy to forget, so I'm not doing that. I'm only restoring on the no-click path. The early returns for an actual click probably lead to a screen change, but that still needs a look.

For the test, the `PrzyciskiDolne` helper records the background and content colour before the call. After the call it checks that they match again and that `GUI.enabled` is true. The existing menu test then asserts this flag. The method takes a second boolean, and the helper passes `false, false`. I also want to pin down the car's drag: 0.4 after `land samochod` at a point past the jump, and 0 after `leave samochod`, each checked one frame later.